The end-of-game suggestion panel decides whether to show the draw or resign icon by comparing the chat type to bare numbers (2, 8 and 3). These are hard to read and easy to get wrong. The check should say which chat kinds it means, with the icons behaving exactly as today.

Today `GameEndSuggestionPanel` switches `drawIcon` on when `chat.chatType` is 2 or 8, and `resignIcon` on when it is 3. A comment is the only thing that explains those numbers. The other chat handlers have the same problem with 4, 5, 6 and 7, so I am converting all of them together: `TeamGameChat`, `GameChatInfoPanel` and `TeamGameViewHandler`. I am not adding a local enum or constants in this class. Every site except `TeamGameViewHandler`, which compares against `MessageDataConstants.GameChatTypes`, should compare against the shared chat-type enum `GameChatType` under `MessageDataConstants`, so one table defines what each type means.

`chatType` is an int, so each comparison casts the enum member with `(int)`. The key risk is a wrong mapping. `Draw` must be 2, `DrawAccept` 8 and `Resign` 3, or the icons silently change. A test should check those values and that each type turns on the right icon. It should also check that any other type, such as `Public`, leaves both icons off.